The upload progress panel uses terse, unclear names. The cached label string is called `tex`, which reads like "texture", and the progress handler takes `c` and `t`. Rename them so the panel reads clearly, without changing what it does or what it shows.

The panel subscribes `UploadProgress` to `EventCenter.UploadProgress`. The handler only formats a string. It rounds `c/t` to two decimals, scales it by 100 and stores it in `tex`. `Update` then copies `tex` into `rate.text` whenever the two differ. `Init` and `Show` both reset the label and the cache to "0%". Nothing is broken. The problem is that `tex` looks like shorthand for a texture and `c`/`t` say nothing, so a reader has to work out the meaning from the division. I'll rename them to `rateText`, `current` and `total`.

These are a private field and method parameters, so nothing outside the class should depend on them. The event subscription binds by delegate shape, not parameter names. Behaviour has to stay identical. That includes the leading space in the formatted progress string, which "0%" lacks, and the division when `total` is zero, which I leave alone. A check only needs to confirm the label still goes from "0%" to 50% for 1.5 of 3.